The movement script that drives the player's lane changes, speed ramp and tilt is hard to read and review. Almost every numeric literal carries a redundant float or double cast, and component accesses are wrapped in needless casts to Component. The neighbouring enemy and rocket scripts have the same clutter. I want these scripts to read as ordinary, idiomatic C# so that tuning values such as speeds, thresholds and angles stand out. Gameplay must not change at all: same speeds, same lane-change limits, same shake handling and same random ranges.

Today the script computes the same things it should, but it hides them. Constructor and Start write to newSmooth, h, speed and engine through explicit float casts. The lane-change gates compare Mathf.Abs(engine) against 0.5f after widening both sides to double. The speed formula casts startSpeed and every constant to float. Camera.main is cast to Component before its transform is read. None of these casts change the result. They only make the numbers that matter, such as 68, the 5-per-level bump, the 15-second step and the 30-per-engine term, harder to pick out.

The fix is to remove the casts and let C#'s implicit conversions do the same work. I am not rewriting the logic, and I am not flattening the negated conditions like !(engine >= 0) into their positive form. Flipping those is where a boundary slip could creep in, and a cleanup should not risk behaviour. The Component casts can go because Camera is already a Component, so .transform resolves the same way. The same reasoning covers the casts in the enemy and rocket scripts, including the Array casts before .Length and the UnityEngine.Object casts on reference equality. Those casts select the same Unity equality operator the types already use.

The comparisons need the closest look. Dropping (double) from Mathf.Abs(engine) >= 0.5f and from Mathf.Abs(tr.position.x - player.position.x) >= 5 is exact, because widening a float to double loses nothing. Comparing in float therefore gives the same answer at every value, including exactly 0.5 and exactly 5. The speed expression becomes startSpeed + FloorToInt(lvlTimer / 15) * 5 + Abs(engine) * 30. FloorToInt(...) * 5 is now integer multiplication, which is exact for these small values, and adding the float engine term still produces a float. The division lvlTimer / 15 stays float only if TimerScript.lvlTimer is a float. It probably is, since it is a timer, but I still need to check its declaration. If it were an int, the division would become integer division.

Random.Range is the real trap. Its int overload excludes the maximum and its float overload includes it. For that reason I write the upper bounds as 1f and 5f rather than bare integers, even though a float first argument would already pick the float overload. Calls that are deliberately int, such as Random.Range(1, 10) for damping and Random.Range(75, 100) for the enemy rocket speed, are left as they are. Where an int Range result fed a float parameter through a cast, as in the rocket's AddForce x-component and AddTorque scale, the implicit conversion gives the same value.

Vector3 multiplied by an int literal uses the float operator through implicit conversion, so the 10-unit translates are unchanged. Mathf.Lerp(h, newH, ...) accepts newH implicitly. The zAngle assignments of ±90 and ±45 keep the same values. The other files in this cleanup, the enemy, rocket and enemy rocket scripts, follow the same rules, and I should read each remaining Range call there with the same care.

A test should pin down the observable numbers. At level 0 with lvlTimer at 31 and engine at 0, speed should be 68 + 2 × 5 = 78. From level 6 up, the step should be 2.5. A lane change should be refused at |engine| of exactly 0.5 and accepted just below it. shakeMgt should not drop when it is exactly 1. The pitch ranges should still return non-integer floats up to 1, proving the float overload is still chosen.